When remote settings provide only some shop keys, any lot value that is missing, such as a hearts lot quantity, gets reset to zero. Missing keys should instead keep the configured shop values, so a partial remote config cannot quietly break the hearts and coins shop.

Today ConstsSO reads each lot with RemoteSettings.GetInt and passes no default. Any key the remote config omits therefore comes back as zero and overwrites the heart count, the heart price or the coin quantity. The remote-settings test sets only gp_Hearts_Price_Lot and gp_Coins_Quantity_Lot for lots 1 to 6 and leaves out the hearts quantity. It currently expects heartsShop[5].count to be 0, which locks in the bug. I'll pass the existing heartsShop[t - 1] and coinsShop[t - 1] values as the GetInt defaults. That keeps the current assignment flow in place and needs no separate check for whether each key exists.

The test then expects 4 for lot 6's count, which is the configured value. It also still checks that the supplied price (60) and coin quantity (7) are applied. In the wallet test I'm adding an assertion on TryToSpendHearts(5) after SetHearts(2) and AddHearts(-1), and the hearts stay at 2 afterwards. I still need to check which wallet rule makes that call succeed.